The horizontal cursor settings code in the profile view no longer matches the follow-line selection type. That type now names its two choices after the base profile and the subject profile, instead of "profile 1" and "profile 2". This code still refers to the old names, so it will not build. The choice of which line each auto-follow cursor tracks needs to keep working exactly as before, in both directions: when a mode is built from the command selections, and when the selections are restored from a saved mode. Only the names should change, not the behaviour.

The code converts between two representations of where cursor 1 and cursor 2 auto-follow. The first is the UI command selections. For each cursor, Cursor1FollowProfileCommand or Cursor2FollowProfileCommand picks a line from HorizontalCursorFollowLineIndex, and Cursor1FollowVCursorCommand or Cursor2FollowVCursorCommand picks Left or Right from HorizontalCursorFollowVCursorIndex. The second is a single HorizontalCursorAutoFollowMode value with four members: Profile1Left, Profile1Right, Profile2Left and Profile2Right. One direction combines line and side into Cursor1AutoFollowMode and Cursor2AutoFollowMode. The other direction reads those modes back and splits each into a line and a side.

The problem is only naming. The code refers to HorizontalCursorFollowLineIndex.Profile1 and Profile2, but the follow-line index now probably exposes those choices as Base and Subject. That wording matches how the two profiles are presented: a base line and a subject line being compared. Other enums in the project are getting similar renames at the same time, for example calibration units and resolution levels. So this looks like part of a broader alignment of member names, and these references simply have to follow.

The mapping I keep is one to one. Base stands for what Profile1 meant and Subject for what Profile2 meant. When building the mode, Base with Left gives Profile1Left and Base with anything else gives Profile1Right. Subject gives Profile2Left or Profile2Right in the same way. When reading back, Profile1Left and Profile1Right give Base, and Profile2Left and Profile2Right give Subject. The side comes out as it does now.

I am deliberately not renaming HorizontalCursorAutoFollowMode to something like BaseLeft or SubjectRight, even though the mismatch between the two enums is now visible. That enum is probably stored in settings or passed to other components. Renaming it would widen the change and could affect how saved values are read back. Keeping it as is limits this step to what is needed to compile without changing behaviour. A later pass can revisit it if the names should match.

The defaults need care. Before the read-back switch, cursor1FollowLine starts as the first line choice with the Left side, and cursor2FollowLine starts as the first line choice with the Right side. These are the values used if the mode matches none of the four cases. I keep them as Base with Left for cursor 1 and Base with Right for cursor 2, so an unrecognised mode still falls back to the same line and sides as before. In the building direction, the switch only handles the two named line choices. Whatever happens outside those cases is left as it is and needs no change for the rename. I should also check whether other files still refer to HorizontalCursorFollowLineIndex.Profile1 or Profile2, such as command setup, XAML bindings or resource lookups keyed by member name. The build will catch code references, but string-based lookups would not fail at compile time.

A test should pin down the round trip. For each of the four HorizontalCursorAutoFollowMode values on each cursor, restoring the selections and then rebuilding the mode should give back the same value. Restoring should also give the expected pair of line and side, for example Profile2Right giving Subject and Right. A further case should cover the defaults: with a mode value outside the four, cursor 1 should come back as Base and Left, and cursor 2 as Base and Right.